In SpellButton's UV setup, the sprite's top-left corner is copied into a second local named `origin` that only repeats `topLeft`. This makes the code harder to read for no gain. The four UV corners should be built straight from `topLeft`, and the resulting UVs must stay exactly the same.

Right now the method works out `topLeft` from the sprite's pixel position and the texture size. It works out `spriteSize` with a negative y, so the rect grows downward in UV space. Then it copies `topLeft` into `origin` and uses `origin` for all four UV entries. The copy does nothing. `Vector2` is a value type and `topLeft` is never changed after that, so removing the alias cannot change any value. I will drop `origin` and write `topLeft` in each of the four sums. That name also says which corner the offsets are measured from, so it reads better. I am keeping the existing comment about the vertex order.

Nearby code has the same leftover pattern. SpecialAbilityIcon copies `originUV` into `argUVOrigin`, and SceneMenuBack builds a temporary `v` only to assign it to `transform.position`. I will clean those up in the same way. A test should check that each of `uvs[0]` to `uvs[3]` still equals its corner of the sprite rect for a known texture and sprite rect.